The bag's quick-use list has a "一键开启" (open all) entry, but it does not yet open the player's gift packs as task 20 asks. Pressing it should open every ordinary and random gift pack (gift types 1 and 3) in the bag, with one use request per stack covering the whole stack. Selectable gift packs (type 2) must be left alone, because the player has to choose their reward from those.

I need the open-all entry in the bag's quick-use list to walk the bag and send one USE_ITEM per eligible stack, with Num set to the stack's count. The alternative is to repeat a Num 1 request once per unit. I'm not doing that: it floods the server and leaves a half-opened stack if something fails partway. Type 2 packs have to be skipped entirely, not opened with some default choice, since the player picks their reward. The bag-side logic lives in other files. I still need to check how the quick-use list is built and how each item's gift type is looked up from its template.

The test should go through the real UI. It enters a hero with 40 bag slots and pushes a PACKAGEITEM page holding three stacks: 821 (template 10006, ×3), 822 (10007, ×2) and 823 (10005, ×1). Then it opens the bag from the main menu and takes the second child of listQuickUse. It checks that this child's title is "一键开启", drains pending traffic and clicks it. Every USE_ITEM request gets collected into a dictionary keyed by ObjID, so a second request for the same stack makes Add throw. The collected requests must equal exactly {821: 3, 822: 2}. That pins one whole-stack request per type 1 or 3 pack and nothing for 823, which the test assumes is the selectable pack. Finally the test closes BagView so later tests start clean.